Several seal and tramite screens check the tramite status with a bare literal 1 to mean "accepted". That makes the intent hard to read, and the meaning is easy to get wrong if the status codes change. The check should refer to the accepted status by its name, with exactly the same behaviour as today.

The seal-items view compares Tramite.ST_TRAMITE against the literal 1 in two places. The first check detaches the items and records the broken seal when the seal has no active 1546 metadata entry with content "0". The second check sets CanEdit to false. The sibling views do the same thing with tramiteMaisRecente.ST_TRAMITE to set IsReadOnly and PcAceito or DocAceito. The project already has a SituacaoTramite enum whose ACEITO member stands for this status, probably with value 1, so the literal only duplicates knowledge the enum already holds. I compare against (byte)SituacaoTramite.ACEITO so the types match ST_TRAMITE's byte type, rather than changing the column type or adding a helper. The sibling files spell out POCO.Enums, so I need to confirm the namespace resolves here.

Behaviour must stay the same, so I still need to confirm that ACEITO really is 1. The nearby comments say "Status 1", and they could be updated to name the accepted status. A test should check that a tramite in ACEITO state removes the items, breaks the seal once and leaves the screen read-only, and that any other status leaves CanEdit untouched.